When a random civilian is picked, the enemy assigned to guard it receives the wrong gender. The handler hands its `IsMale` value to that enemy's `TrainEnemyBehaviour.Ismale` before working out the gender for the chosen index. The enemy therefore sees the previous value, not the gender of the civilian it holds. The enemy should get the gender of the civilian actually chosen.

The handler picks `rand`, finds the `TrainEnemyBehaviour` two levels up from `Civilian[rand]` and then down at child 1 and its child 0, and gives it the civilian. It then copies `IsMale` into `Ismale` and only afterwards sets `IsMale` from the index: 0 or 1 means male, anything else female. The copy happens before that check, so the enemy gets the stale value, which is whatever the field held before this pick. The existing comment even notes this. The fix is to assign `Ismale` after the if/else so it matches the chosen index. I'll also drop the comment, since it would no longer be true.

I could compute the boolean inline (`rand == 0 || rand == 1`) and skip the field, but `IsMale` probably matters elsewhere in this class, for example in `PlayHelpSound`. So I keep the assignment order and only move the copy. A test should pin down that picking index 0 or 1 gives `Ismale` true and any other index gives false, whatever the prior value of `IsMale`.